The text-building helper used across the PDF writer, the signing code and the certificate validator has members with unclear, meaningless names for its most basic operations: appending a string, appending an integer, reading the accumulated text, clearing it and asking its length. Code that builds appearance streams, glyph names, PEM headers and validation logs is hard to read and review because of this. I want those basic operations to carry self-explanatory names everywhere they are used, with no change to what any caller produces or logs.

In this file the text builder does three jobs. It assembles the content stream for the signature field's status layers: the scale string from `Writer.Tracker._FWF` is written, or the quarter-size fallback "0.25 0 0 0.25 0 0" when that string is empty, each followed by the `cm /nX Do Q` operators. It also builds glyph names for the WinAnsi encoding map, and it holds the x, y, width, scale and height values that are either appended to `Writer.Tracker._ohD` or passed through `FormWriter.CollectUniqueCodes`. Every one of these places calls `_R5`, `_8Qc`, `_VfA` or `_SuB`, and nothing in those names says they mean append, read text, clear and length. The glyph-name loop is the worst case, because two checks on `_SuB() == 0` decide whether to fall back to the character name and then to "Uni" plus four code bytes, and you have to guess that this is an emptiness test.

I plan to rename these four members, and `_sdc`, which appends an integer in the validator, to plain names on the builder itself. I am not adding wrapper or extension methods that call the old names. That would leave two names for each operation, and any code written later could still pick the unclear one. One name per operation is easier to keep consistent.

I am keeping the scope narrow. `_GxD`, `_xEH`, `_UDD` and `_GtD` are also unclear, but their meaning is less obvious from their call sites. For example, `_GxD` is used for the first write into a builder and `_UDD` is passed to `SetStreamDataAsync`. Renaming those needs its own check of what they do, so they keep their names for now. This leaves mixed styles side by side, for example `_GxD` followed by the new append call in the else branch that draws `/n0` and `/n2`. That is acceptable for the moment.

Behaviour has to stay byte-identical. The call order in the appearance stream matters: `scale`, " cm /n1 Do Q", the `/n2` line, "q ", `scale` again, then " cm /n3 Do Q" with the double CRLF. Only the method names change, never the arguments or their order. In the glyph loop, clearing at the top of each iteration and the two length-zero checks must keep their exact conditions. Otherwise a name from the tracker's `_Mjc` map could be overwritten, or "Uni" could be appended to a name that is already filled. The same applies where `sizeValue` is cleared before `DrawFieldAppearance` reuses it for `/n2`.

Because the old names disappear, every caller across the project has to change in the same step or the build breaks. That includes the PEM reader, which clears its buffer between headers and body and checks for a non-empty buffer before adding "\r\n". It also includes the certificate validator's log and error messages and the header-marker check, which compares the length with 4 and loops over it. There are probably more call sites in files I haven't gone through yet, so I'll search the whole solution for each old name rather than rely on the ones I already know.

A test should pin the bytes of the generated field appearance stream, both with an empty `_FWF` and with a non-empty one, to the current output. It should also cover a glyph name built through each of the three fallback steps, including the "Uni" case, and the exact text of one validator log line and one PEM parse message. Those outputs must match before and after the rename.